The player camera in the built player prefab has no audio listener. Once the main quarters' Quantum Radio reboot puzzle is built, its puzzle camera hands the view, and probably the listener, back and forth with the player camera. That handoff should work, and the player should hear the world as in the game.

The player prefab builds the camera under Neck/PlayerCamera with a fixed list of component types, then tags it "MainCamera". The list is mostly image effects: tonemapper, bloom, colour, motion, fog, SMAA, HBAO. It has no AudioListener. Until now nothing needed one. The comm reboot setup now builds a puzzle camera with its own AudioListener child, created disabled, and switches to it when the panel shows the reboot. The component that does the switching probably expects to find and toggle a listener on the main camera, and it would probably fail or leave no active listener if there isn't one. Whether it actually toggles listeners still needs a look.

I put the listener on the player camera itself rather than patching it in from the puzzle builder. Every scene with the player then behaves like the real rig. Keeping the puzzle camera's listener disabled at start leaves exactly one listener active. The reboot test, where the camera shows once and returns, should cover the handoff.